The demo that plays after a won story battle is only tested by launching its stage directly from the stage-select screen, not through the real flow. Meanwhile the turn-queue window stays visible during that demo. The demo should play only its script, with neither the system UI nor the turn queue on screen, and then lead to the title. That should be checked by actually winning a story battle, because the isolated launch hides problems like this.

Right now `ADemoBattlePlaysOnlyItsScriptWithoutUIThenWins` in this talk test file loads a save, then calls `BattleUtil.StartBattleCoroutine` on `SelectStage` with the `Stages/Stage2_1AfterDemo` prefab. It asserts the message and the innkeeper sprite and that `SystemUI` is absent. It then clicks through `TalkSystem` for up to 20 one-second waits and expects `Win` with `SelectStage` active again. It never checks the turn queue, and it never goes through a real battle's end. The queue window is built under the `OverlayUI` canvas, and a host comment says why: start scripts run while the system UI is hidden. The `UnitQueue` getter calls `GetComponentsInChildren<UnitQueueItem>()` without including inactive objects, and it caches the result the first time it is read. If that first read happens while the slots are inactive, it probably caches an empty array. That workaround is why the queue appears during the demo.

I'll have the getter include inactive children, which removes the reason for the workaround. Then I'll build the queue window under `ui` again, so it hides with the system UI. I'm moving the demo test into the battle tests as `AWonStoryBattlesDemoPlaysOnlyItsScriptWithoutUIThenGoesToTheTitle`. It wins the pirate fight, clears the reward view, asserts that neither `SystemUI` nor `UnitQueueWindow` is shown, and waits for the Title scene. After that, this file no longer needs `TORVAVIA.Battles`, and its summary should stop mentioning the demo battle.